The forms are inconsistent in two ways. Control names mix prefixes: radio buttons are named with rdo on some screens, and one combo box uses cmb while the others use cbo. And frm取込設定 and frm詳細設定 each carry their own identical copies of the private helpers コンボ設定 and コンボ値. I want radio buttons to use the opt prefix and combo boxes the cbo prefix everywhere, including the tests that reach those controls. I also want the duplicated combo helpers to live in one place shared by the forms. That way a fix only has to be made once and the naming stays predictable.

Today frm取込設定 handles rdo新規用.CheckedChanged and reads rdo新規用.Checked in two places: the handler and the end of 取込設定表示. It also defines private コンボ設定, which fills a combo from alternating display/value pairs and selects str値, and private コンボ値, which returns the selected value or the original when nothing is selected. frm詳細設定 has byte-identical copies of both. The other screens use rdo異動データ, rdo公示用閲覧状況一覧 and cmb登録区分, so the prefix convention differs from screen to screen.

For the duplicates, I could keep them per form or move them into a utility module. Both forms already derive from frmベース, probably, so moving the two members there as Protected keeps every call site unchanged. It also avoids passing anything extra, since neither helper touches form state. I should confirm that frm取込設定 and frm詳細設定 really inherit frmベース before deleting their copies; otherwise the calls to コンボ設定 and コンボ値 won't resolve. Behavior must not change: the Step 2 loop, setting SelectedValue after binding, and the SelectedIndex < 0 fallback all move over exactly.

The renames are mechanical, but the controls are declared in the designer files, so those declarations and the WithEvents fields also need renaming. I'll check them so the Handles clauses still bind. That covers opt新規用, opt異動データ, opt公示用閲覧状況一覧 and cbo登録区分. The tests refer to frm.cmb登録区分 and frm.rdo公示用閲覧状況一覧 directly, so they need updating too or they won't compile. Existing tests that drive the 帳票 and ホストデータ取込 screens should keep passing unchanged in meaning. They pin down that the handlers still fire, for example that txt公示日 enables only for the 公示用 choice.